Several names in the collector's configuration code describe the wrong thing. The constant that holds the "LastRun" registry value name is called as if it were generic configuration. The parsed last-run date is named as if it belonged to a project. The local-machine registry root is called key32 in one place even when the 64-bit view is opened. The writable key path is named after Outlook. These names mislead anyone reading or changing the registry handling. The names should say what each value actually is, and behaviour must stay exactly the same, including the registry locations and value names.

Right now the Configuration class stores and reads last-run timestamps under a registry value named "LastRun". It writes them with the round-trip "o" format and parses them back with RoundtripKind. A missing or unparsable value falls back to five years before now. Both collectors and tasks go through the same constant for that value name, and that constant is called ConfigKey. It sits next to NameKey and DisplayNameKey, which are named after the value they hold, so ConfigKey stands out as vague. Renaming it to LastRunKey ties it to the string it carries. The string "LastRun" itself must not change, or every machine would lose its stored timestamps and fall back to the five-year default on its next run.

Inside GetLastRunDateTime the out variable is called lastProjectDateTime. Nothing here is about projects; it is the last run of a collector or task identified by id. I'll call it lastRunDateTime. The TryParse call and the fallback branch stay as they are.

The registry code has two similar problems. In the read path, the result of RegistryKey.OpenBaseKey is named key32. That is wrong whenever Environment.Is64BitOperatingSystem is true, because the view is then RegistryView.Registry64. What the variable holds is the HKLM root in the chosen view, so localMachineKey describes it. WriteValue opens the same root under the name rootSoftWareKey, which is misleading too, since the SOFTWARE subkey is only opened afterwards. I'll use localMachineKey there as well so both paths read the same way. The chain that walks into BaseKey, ApplicationKey, CollectorKey and then optionally creates the per-id subkey is called keyOutlookPath. The read path already calls that chain baseKey, so I'll reuse baseKey in WriteValue rather than invent a third name. That keeps the two methods looking alike, which makes it easier to check that they address the same registry location.

I also considered going further. Both methods build the same path, so the lookup could be pulled into one shared helper, and the RegistryKey handles are never disposed. Either change would alter behaviour or at least how it is structured. This work is meant to be a pure rename, so I'll leave both alone and keep the null-conditional chaining exactly as it is. That way a missing parent key still makes the write a silent no-op, and only the per-id subkey gets created.

The same kind of cleanup applies elsewhere in the collector. The logger's LogInfo parameter is misspelled "mesage". The task loader names its "Tasks" folder variable collectorsFolder. The console entry point holds the service instance in a variable named txt. None of these renames touches public member names, so no callers outside each method need updating. The one exception is the LogInfo parameter name, which would only affect callers that pass it by name; that is probably worth a quick search.

Since nothing observable changes, no new test is really needed. If a test exists or gets added, it should pin down two things. A value written by SetLastTaskRunDateTimeToNow or the collector equivalent must still land under the "LastRun" value name. GetLastRunDateTime must still return it with UTC kind, and must still return roughly five years ago when the value is missing. A build plus that round-trip check is enough to show the renames are behaviour-neutral.